The button panel of the left side pages no longer builds. Its right-options check compares the owner window's class ID against a window-class enum under a name that the shared window code does not provide; that code knows only a main window and has no value for a window that holds just a left menu page. The file also imports a long list of namespaces it does not use, many probably absent from this project. The panel should compile again and still leave out the right-options layout in a left-menu-only window.

The panel works out bOptionsMode from context.bRightOptionsMode, but only when OwnerAppWindow.WindowClassID is not the left-menu-control window. It refers to that value as EWindowClassID.LeftMenuControl. The window-ID enum in UIC.AppWindows is EWCID, and its only member is Main. So there is nothing for this check to compare against, and the file cannot compile. The check itself still matters. It decides whether the page lays out its buttons in right-options mode, which in turn decides whether OK appears only when a caption is passed. A window that holds only a left menu page must not get that layout.

My fix is to give the window IDs one home: a static MultiAppWindow class in UIC.AppWindows holding EWCID with Main, VideoEpg, VideoArchive and LeftMenuControl. The panel then names it in full as MultiAppWindow.EWCID.LeftMenuControl. I could add a using static here instead, as the AppWindow file will. The full name reads more plainly at the one place this file uses it, though, and it cannot be mixed up with any other EWCID. The old top-level EWCID in the AppWindow file goes away so there are not two enums with the same name. Anything else that still uses EWindowClassID or the old enum still needs a look.

While I am in the file I will trim the usings down to what it really uses: System, NoPCL, the PriroRel and UIC namespaces it draws on, ProgSharedRes, Xamarin.Forms with the Application alias, CPC.PlatformDepended and UIC.Managers. Many of the others, such as the recording, EPG database, sensor and toast namespaces, probably do not exist in this project and would break the build on their own. A test should show that bRightOptionsMode yields options mode in the main window but not in a LeftMenuControl window, and that NO_OK_BUTTON still suppresses OK.